The CNC window's hot-wire (EPP) plate cutting panel does nothing. The RG20 to RG60 density buttons, the plate-thickness list and commands typed while the panel is open cut no plates. They should cut at the feed for each foam density, and those feeds should be kept between sessions.

CncCommands holds the machine's settings objects (SNS, MECH, FW and others), and its settings routine runs TP.IO, WC.IO and SNS.IO. If R is set it then calls SNS.Init, and it ends with S.Save. Nothing in it holds hot-wire state. That is why the dialog's event handler has nothing to call for the RG buttons, and why the EPP command line has nowhere to go.

I am putting a public EDM field of type EdmSettings on CncCommands rather than on the dialog. That way the panel buttons and the typed EPP commands both reach one object through CNC.EDM, and its feeds and cut logic sit next to the other settings. I am hooking EDM.SaveLoad(S) into the same settings routine, placed before SNS.Init and S.Save, so the hot-wire values go into the same store in the same pass as the rest. It is named SaveLoad rather than IO like its neighbours. I still need to check that it reads or writes by the same direction of S that the others follow.

The dialog side is a separate change. It maps each RG button to FeedRg20, FeedRg30, FeedRg45 or FeedRg60, falling back to FeedRg30, and it sends command lines to Ecec_CMD while EPP_Modus is on. A test should pin two things: the four feeds survive a save followed by a load, and each RG button picks its own density's feed.